In the TELLETIA configuration window, the special-protection percentages for current protection and voltage protection change when the dialog loads or saves while the voltage display unit is set to mV. A percentage should stay exactly what the user entered, whatever unit voltages are shown in. Otherwise stored protection limits end up wrong without anyone noticing.

Right now the handlers for cBoxCurrProtect and cBoxVoltageProtect read the percentage text and pass it through Misc.ChangeToValue with EnumUnitType.eUnit_Volt before storing it in dTelletia_CCPrtCurPerCentage and dTelletia_PrtVolPerCentage. A percentage is a plain number, yet it goes through the voltage conversion. When Misc.BTS_vcUnit for volts is eUnit_Volt_mV, that conversion probably rescales the value, so the number written back differs from the one displayed. The fix is to convert with eUnit_None in both places, so the value is taken as unitless. I'd rather correct the unit argument than strip the conversion call entirely, since ChangeToValue probably still does the parsing the rest of the form relies on. The display side should also be checked, so the tBoxPercentageValue text and the stored value agree.

The test sets both protections on, 5 and 10, with the voltage unit switched to mV. It shows and closes the window, then asserts that the textbox reads "5" and that both stored percentages come back unchanged. The test restores the global unit to eUnit_Volt_V in a finally block so other tests are not affected.